When the selected product changes while an earlier product is still loading, the older load can finish last and put the previous product back as SelectedProduct. Its error can also be reported as well. The view should only show the result, or the error, for the UID that is currently selected.

Right now, when SelectedUID is set, the code clears SelectedProduct, sets LoadState to Loading and queues QueueLoadAncestorsAndItem with SelectedUID. The success callback assigns r.Item and sets LoadState to Normal without any check, and HandleError is passed straight in. Callbacks run asynchronously and can arrive in any order, so a slow request for an old UID can overwrite a newer selection or flip the state to an error that belongs to nothing on screen. I capture the UID in a local before queuing. Both callbacks compare it to SelectedUID and return early if they differ. I wrap HandleError in a lambda that does this check. Cancelling queued tasks would be cleaner, but the controller offers no handle for that in this code, so comparing identities is the least invasive fix. It matches how the download, picture and topic views handle the same race.

One edge case: if the user reselects the same UID while its load is still running, a stale load can still be accepted, because equal strings are indistinguishable. That is harmless, since it is the same product. A test should queue two selections, complete the first one last, and check that SelectedProduct and LoadState reflect the second. It should also check that a late error from the first is ignored.